Every UI test class in the DrateZo test project carries its own private copy of the same helpers. These include reading a private field off a form, raising a control's click, opening a screen from the main menu, auto-closing message boxes while recording their text, and answering the "Save As" dialog. The copies have already drifted. One field reader doesn't look in base classes, and message boxes are answered No in some classes and OK in others. I want one shared set of these helpers that every test class uses, with each test keeping exactly the behaviour it has today.

In this payable-summary test class, I have private static helpers that are nearly identical to ones in the other UI test classes. `Field<T>` walks up the type hierarchy until it finds the named field and returns its value. `Click` invokes the protected `OnClick` on a `Control` by reflection. `AnswerMessages` starts a 50 ms WinForms timer that closes every open `MessageBoxForm`, records its `msgbox_text` (or its caption), and sets the result to `DialogResult.No`. `Open` creates and shows a `FrmMain`, pumps messages, and calls `Ui.OpenFromMenu`. `AnswerSaveDialog` waits for a "Save As" window, types the path into the editable combo, and clicks Save. This class already leans on the shared `Ui` class for `Pump`, `Run` and `OpenFromMenu`. The rest belongs there too.

The copies are not truly identical, which is the real problem. One class's `Field<T>` reads only the form's own type and would fail on a field declared in a base form. One class answers message boxes with `DialogResult.OK` while this one answers `No`. Another class already has a version that takes the answer as a parameter, defaulting to `No`. Every time I add a test class I paste these again, and the next divergence will be a silent behaviour difference rather than a compile error.

I plan to host the helpers as public statics on `Ui` and pull them in with `using static DrateZo.Tests.Ui`. That way call sites like `Field<...>(form, "txtBusinessCode")`, `Open("应付金额汇总")` and `Click(...)` read exactly as before and need no `Ui.` prefix. The alternative would be a shared base class for the test classes. I don't want that, because these classes already have their own setup and inheritance would tie them together for no gain. For the shared `Field<T>` I keep the base-type walk. It is a strict superset of the non-walking variant, so the class that used the simpler one still works. For `AnswerMessages`, the answer has to be a parameter because the classes genuinely differ. Here I pass `DialogResult.No` explicitly at each call site rather than rely on whatever default the shared helper ends up with. That keeps this class's tests answering No exactly as today, whatever the default is.

There are a few edge cases. Some classes keep a local helper with the same name but a different shape. The trip-opener class has a `Press(Form, string)` that returns the opened form, and another keeps its own `DoubleClick`. A member declared in the class itself should win over a statically imported one, so those probably keep working. I still need to check each one compiles and binds to the intended overload. The local `Search` helper here keeps using `Field<T>` and `PerformClick` unchanged, and `Line` and the bill-dialog helper stay local since they are specific to this screen. After the move, some `using` directives such as `System.Reflection` or `System.Linq` may be unused in some files. That is harmless, but I'll check.

Beyond this file, every other UI test class needs the same treatment: add the static using, delete the private copies, and pass the answer they used to use. For the class that answered OK, that means passing `DialogResult.OK`, or its question dialogs would flip to No. The shared `AnswerMessages` must keep recording text the same way, via `msgbox_text` with a fallback to the caption, because several tests assert on the collected messages, including `Assert.Empty(messages)`.

No new test is needed for the helpers themselves. The existing suite is the check. The tests in this class should still see the same message texts, still answer questions with No, and still find fields such as `btnSearch1` and `barButtonItem11` on the opened forms. The export test should still write its file through the Save As dialog. If any test's outcome changes, a helper's behaviour drifted during the merge.